A ReportInfo control can only show the page count of the whole report today. In a report where each group starts on a new page, "Page {PageNumber} of {PageCount}" should be able to mean the pages of that group. Setting SummaryGroup to the group header's name should make {PageCount} count the group's pages. Setting SummaryRunning (for example to Group) should make {PageNumber} count the page within that group. A group header repeated on a later page, and the group footer, should show the number of the page they are actually drawn on. Without this, per-group page numbering ("Page 1 of 2" for each region) cannot be done.

Right now, when the aggregator sets up totals for a section, a ReportInfo becomes a summary total only if its FormatString contains "{PageCount}". It uses the two-argument SummaryTotal constructor, which fixes groupIndex at -1. GetSMRunning returns 0 whenever there is no text box field behind the total. So a report info is always a report-wide page count. Its {PageNumber} is whatever QuickSave writes, which is the running page number of the report plus one. Neither the group nor the running mode can be expressed. ReportInfo needs SummaryGroup and SummaryRunning properties, and the aggregator has to honour them.

I'll keep using the existing summary-total machinery rather than building a separate page-numbering path. The total already carries a group index, a section index and a running mode, and the fix-up path already knows how to deliver values at group end. The catch is that one ReportInfo can need two totals: a non-running one for {PageCount}, scoped to its group, and a running one for {PageNumber} when SummaryRunning is not None. So the loop over controls collects a list of totals per control instead of a single one. Text boxes add at most one. The constructor for report info takes the group index and the running mode, and GetSMRunning falls back to that mode when there is no field. I'll pull the header lookup out of GroupIndexOf into a small HeaderIndexOf. That way the text box and report info paths resolve a SummaryGroup name the same way, and an empty name gives -1, which keeps the old report-wide behaviour.

On the control side, the running total has to land in the page number. ReportInfo can receive it through SetDefaultBoundValue when the value is a double. It also needs to remember that it was given a value, so that QuickSave writes that number instead of the report page. That flag has to be saved and loaded too, and the two new properties written to the layout XML.

The timing matters most. Group page counts only make sense once items are actually output. So around OutputLayout, I take the ready items beforehand and fix up page counts afterward. A group header's first piece resets the process's groupPageCounters for its group; I only count a first piece when it is not a repeat piece and m_splitStart is at most 0. Every item then fixes up the running counts up to it. A group footer's last piece fixes up the page count of its group. I should still check what FixupGroupPageCounts does with the -1 group and the running flag before relying on it.

A repeated group header is an edge case. Its piece probably shares the header's section data with the original, so the original and the repeat would show the same page number. Before output, I give each repeat piece its own copy of that data by restoring its stored data into the section, backing it up as a fresh copy, and then putting the live data back. A SummaryGroup naming no existing header gives -1 from FindIndex and falls back to report scope. A running ReportInfo without "{PageNumber}" adds no running total.

The test should build a grouped report with two regions, each with enough rows to span two pages, using NewPage and RepeatStyle on the header. The header and footer each hold a report info with SummaryGroup set to the header and SummaryRunning set to Group. The test should then pin down the page texts exactly: "Page 1 of 2", then the repeated header and footer both showing "Page 2 of 2", and the same again for the second group. This shows that the count restarts per group and that the repeated header gets its own number.